The user agreement panel handler is hard to read and maintain. Its locals have meaningless names such as dictionary, str2, num2, text2 and value3. Several locals reuse type names: dfControl, dfCheckbox and eCtlTags are each used as a variable of their own type, and gameObject hides the component's own property. Anyone changing the consent flow or the agreement text formatting has to decode this first. I want the handler's names to say what each value is. The panel's behaviour, the stored consent handling and the formatted agreement text must stay exactly as they are.

The handler does three jobs. In Awake it finds the Confirm and Agree controls by path and tags them. It restores the checkbox from the UserAgreement preference with audio muted, then attaches CheckChanged, and every other control gets a Click handler. Next it builds the agreement text line by line from three StrDict strings. Lines that look like article headings ("第" at index 0 and "条"/"條" at index 2 or later) use the subtitle format. Empty lines get a full-width space. Finally it sets two textures. The click and change handlers, OnDestroy, and the static entry point that adds the panel under rootGo make up the rest.

The difficulty is entirely in naming. A loop over str3 using num and num2 as indexes gives no hint that these are the line start and line end. text2 quietly switches between str2 and str, and nothing says which is the heading format. The worst cases are the shadowing ones. A local declared as dfControl dfControl makes every later dfControl ambiguous to a reader. Inside the handlers, eCtlTags eCtlTags makes the check eCtlTags == eCtlTags.Agree look wrong even though it compiles. In Awake a local gameObject shadows the inherited property with the same value, which is harmless but misleading.

I am going to rename and nothing else. Other cleanups are tempting. The line loop could be rewritten with Split, and the exact typeof(dfCheckbox) == GetType() test could become an is check. Both would change behaviour at the edges, though. Split would treat a trailing newline differently from the current loop, which ends when the start index reaches content.Length. An is check would also match subclasses, which the existing comment points out. Mixing either change into a rename would make the review much harder, so any behavioural change belongs in its own change.

The names I plan to use are ctlPaths and ctlPath for the path table and loop item, panelGo for the panel object, ctl and checkbox for controls, and subtitleFormat, lineFormat and content for the three strings. In the loop they become lineStart, lineEnd, line, format and contentBuilder. The two textured sprites become titleSprite and contentSprite, and the control tag becomes ctlTag in both handlers. Both preference reads in the Confirm branch and in the entry point become hasAgreed. Those reads stay as they are, and the Confirm branch still reads the preference rather than the checkbox. In the entry point I use guiManager, panel and rootControl.

One rename touches a signature: PropertyChangedHandler's bool parameter goes from value to isChecked. Delegate subscription binds by type, not parameter name, so the CheckChanged += and -= pairing is unaffected. The foreach variable in OnDestroy also moves from value to ctl. The existing comments must stay beside the code they describe. No other code needs to change, because every rename is a local, a loop variable or a parameter.

Nothing new needs testing, but a check should confirm nothing drifted. For a fixed agreement string, the built rich text should be byte-for-byte what it was before. That string should include heading lines in both script forms, an empty line and a trailing newline. Opening the panel with UserAgreement already true should show the box checked without writing the preference again. Toggling Agree should update the preference, and Confirm should close the panel only once the preference is true. With consent already stored, the entry point should still add no panel.